When folders are added to an archive, a folder whose attributes include anything besides Directory is treated as a regular file. Examples are read-only, hidden and archive folders. It gets no trailing slash, and the code tries to read it as file contents. Any entry that is a directory should be stored as a directory entry, whatever its other attributes, so archives of real folder trees come out correct.

The archive-building code decides whether an entry is a directory by comparing fileInfo.Attributes to FileAttributes.Directory with == and !=. That is true only when Directory is the sole flag set. Directories often also carry ReadOnly, Hidden, Archive, NotContentIndexed and similar flags. Such a folder fails the equality test, so its name gets no "/" suffix. It then goes into the branch that reads the file into memory for CRC32.Get_CRC32 and sets legnth from the byte count. That branch should only run for files. Directories are meant to get a zero CRC and keep legnth at zero, and that only happens today when Directory is the only flag.

The fix is to test the flag with a bitwise AND against FileAttributes.Directory instead of comparing the whole value. This has to happen in every place that makes the decision. There are two naming checks and three content-reading checks, so five sites change together. Otherwise a folder could be named as a directory in one place and read as a file in another. I could use Attributes.HasFlag, but the masked form matches the style already used elsewhere in the project. A test should zip a folder tree whose subfolder has ReadOnly or Hidden set. It should assert that the subfolder appears as a "name/" entry with zero CRC and zero sizes, and that the run finishes without an error from trying to read the folder.